The API manager's sales-averaging code does not build against the shared payments transaction types: it names transaction kinds the shared set does not have. It needs to compile again, while still counting standard sales, invoices and vendor credits, so average-sale figures keep working.

In the loop that builds the average sale, a record counts only if `transType` equals the string form of `Standard`, `Credit` or `Invoice` from `DorleTro.Shared.Payments.TransactionType`. A record with `rStatus` of "False" is then skipped unless `pref_IncludePending` is set. The shared enum probably has no `Credit` member, and `Standard` is missing as well. The credit kind it does have is `VendorCredit`. I point the check at `VendorCredit` rather than adding a bare `Credit` member, because that would duplicate a kind the shared type already names. `Standard` and the other kinds the manager uses have to be added to the shared enum.

This does change the compared string from "Credit" to "VendorCredit". I still need to check what text the source actually writes into `transType`, or credit records could quietly stop counting. The incrementing of `avgSaleCnt` before the amount is parsed stays as it is. A test should check that a `VendorCredit` record is counted and that a pending one is skipped unless `pref_IncludePending` is set.